Loading saved connections fails completely if even one credentials row or local-database row refers to a connection that no longer exists. One orphaned row throws and the user loses every connection, not just the bad row. Saving a connection also has loose ends: a connection with no Freedom URL doesn't get a proper null stored, and the save transaction isn't disposed. Orphaned rows should be ignored so that loading still works, and saving should handle a missing URL cleanly.

When connections load, ConnectionDataAccessor builds connectionLookup from the Connection table. It then reads credentials and local databases and attaches each one by indexing connectionLookup directly with the row's ConnectionId. A row whose ConnectionId has no match throws KeyNotFoundException, and the whole load aborts, as the existing comment admits. Orphans can plausibly build up, for example when REPLACE deletes a conflicting Connection row on Id or Name and leaves its child rows behind. So the loader should put up with them. I'll switch both lookups to TryGetValue. For credentials, I only assign when an owner is found. For local databases, I continue the loop so nothing is created or appended for a missing parent. I'll also reword the comment to say such rows are skipped. Deleting the orphans during load is another option, but a read path shouldn't mutate data, so skipping is the smaller change.

In InsertOrUpdate, the transaction from BeginTransaction is never disposed. Making it `using var` releases it even when a command throws partway through. FreedomUrl can probably be null, and a null .NET value assigned to a parameter isn't the same as DBNull. AsDbNull is probably an existing helper that maps null to DBNull.Value, and I'll use it for @FreedomUrl. The other nullable parameters should get the same check.

Tests should pin down three cases. An orphan credentials row loads without throwing and leaves valid connections intact. An orphan LocalDatabase row is ignored, so no connection ends up with a stray LocalDatabases list. A connection with a null FreedomUrl saves and reads back as null.